The agenda sheet report ("AgendovyList") print routine uses a paper-format value that no longer matches the current paper-format options. It also builds the application directory path with a hard-coded Windows backslash. It should print on portrait A4 and build its template path correctly on any platform.

Right now the routine builds cestaRequest from the executing assembly's directory plus a literal backslash. It then calls Tisk.TiskSestavy with rychlyTiskNazev "AgendovyList", EnFormatPapiru.A4 and true. The literal backslash is only right on Windows. Path.DirectorySeparatorChar gives the same trailing-separator result there and the correct one elsewhere. It also keeps the contract the comment states: a directory path ending in a separator. I keep that shape rather than switching to Path.Combine, because TiskSestavy probably concatenates the report name onto the path itself.

The paper argument needs to say portrait A4 explicitly, so I pass EnFormatPapiru.eA4NaVysku. I still need to check whether the plain A4 member is gone or renamed. Other callers of TiskSestavy may pass it too and would need the same update. A test should pin down two things. The path handed to TiskSestavy ends with the platform separator. The agenda sheet is requested as portrait A4.